The proxy authentication checkbox in the settings form does not show the saved setting when the form loads. A user who saved a proxy with authentication enabled sees it unchecked. Saving again then silently turns authentication off. The form should reflect the stored proxy authentication choice so it survives a round trip through the settings.

When the settings form loads, it calls SCSUtilities.SetAllControlsFont and then SCSSettingControl.SetProxySettings. That call fills the proxy setup and type combo boxes and the address, port, username and password text boxes. checkBoxProxyAuth is never set from Settings.Default.SCSC_PROXY_AUTH, so it keeps its designer default. Whatever the user saved for proxy authentication is lost on the next OK. I'll set checkBoxProxyAuth.Checked from SCSC_PROXY_AUTH right after SetProxySettings, in the same load block. Folding it into SetProxySettings would change a shared helper's signature. That helper probably has other callers, so I'd check them first. The direct assignment is the smallest fix.

The wizard test should pin this down. It saves SCSC_PROXY_AUTH as true, goes through the wizard's proxy page, and asserts the saved value is still "True". It then unchecks checkBoxProxyAuth, presses the network OK button, answers the start-sync prompt, and expects sync to resume.